There is no test covering how the tabbed edit window, frmTabs, handles stage locks. When it opens in modification mode, the user should hold the lock on the shown stage, including the first one. Switching tabs should keep exactly one lock, and saving and exiting should release it. Without a test, a regression here could leave stages locked or unguarded.

The test file already drives windows such as `tab` and disposes them in `finally`. It has helpers that I use: `nuevaCarpeta()` to create a fresh seguimiento, `find<T>` to reach a named control, and `ListDriver.ClosingMessages` to run UI actions while dismissing any message boxes. The lock state lives in the `SeguimientoBloqueos` table keyed by `IdSeguimiento`. The simplest check is to count rows with `DbMap.Scalar` rather than inspect the form's internals, because the row count is what other users would actually run into.

The test opens frmTabs through `setFormParent` with `CRUD.modificacion` and asserts one lock right after `Show()`. This covers the first stage, which may not fire a selection-change event. Next it sets the `tabControl` SelectedIndex to 1 and asserts the count is still exactly one. That catches both a missing lock on the new stage and a lock on the old stage that is never released. Finally it calls `frmEnter(eToolBar.guardarActualizarSalir)` and expects zero locks. Disposing in `finally` keeps a failed assertion from leaking the window.